Hotspot sizing converts size values into UI and mesh dimensions using hard-coded factors (20 and 0.1f) buried in helper methods. These should come from the app's shared constants, like other tuning values across the project, so they can be found and adjusted in one place.

Right now CalculateUISize multiplies its input by 20, for both the int and Vector2 overloads. CalculateMeshSize multiplies by 0.1f, again for both the float and Vector2 overloads. Across the project, literals like the 2000/400 ms show-time buffers, the 5000 ms defaults and the 50 MB download limit are being moved into AppConstant and AppFeatureOption. These sizing factors belong there too. I'll refer to AppConstant.UI_SIZE_MULTIPLY and AppConstant.MESH_SIZE_MULTIPLY, and both still need to be defined in AppConstant.

There is one type concern. The int overload returns int, so UI_SIZE_MULTIPLY has to be an int constant. If it were a float, the int version would stop compiling without a cast. The mesh constant should be a float holding 0.1f. Using shared constants, rather than a literal in each method, keeps every overload in sync. Behavior must not change. A test should pin CalculateUISize(1) to 20 and CalculateMeshSize(1f) to 0.1f, and check that the Vector2 overloads scale each component by the same factors.